In puzzle and game levels, the "+N" indicator that should appear beside the clears count in the HUD is not visible. The progress component moves it to a fixed world x-position, the HUD's place in the original scene, and in this scene that spot falls outside what the UI camera shows. Players need to see the "+N" next to the clears, where it belongs.

The GameScene builder creates the plus indicator as a text object under the progress HUD, at a local offset of 1.6 to the right. The comment I am adding notes that LevelProgress.Awake then pins it at a fixed world x of -16.731, the HUD's location in the original scene. Our HUD sits elsewhere, so the text ends up off the UI camera's view. I would rather not edit LevelProgress, because that behaviour belongs to the game code. Instead I leave the pinning alone and move the view to the text.

I put the indicator on its own layer, 12, next to the level-end layer, 11, that is already in use. I add an orthographic camera under the hud, set to render only that layer, at depth 1 so it draws over the main view. The camera is shifted in x by the distance between the pinned x and the indicator's built position, so the pinned text lands where it was placed, beside the clears. It looks straight down, matching the UI camera. One thing I still need to check is that the shift value is computed before Awake moves the text. A test should check that the "+N" shows in the screen output near ClearsCurrent after a clear.